Every tap currently raises PlayerTapEvent, even during minion waves, the tutorial and popup dismissals. Listeners treat it as a boss-combo tap, so taps outside the boss fight leak into combo handling. PlayerTapEvent should fire only for taps in the boss fight, like the idle and inactive events.

In the tap handler, one branch starts the combo timing: it sets _isComboRunning, clears _isIdle and resets _timeSinceTap. That is probably the boss-fight branch, but I'll confirm its condition. PlayerTapEvent is raised after that branch closes, so it fires on every tap, including minion fights and taps that only dismiss a popup. PlayerIdleEvent and PlayerInactiveEvent, by contrast, only come from the boss fight's tap-pause timing. PlayerTapEvent is the combo signal, so it should follow the same rule.

I could make each subscriber check the game state itself. That spreads knowledge of the fight mode across every listener, though. The cleaner fix is to raise the event inside the branch that already knows it is the boss combo, keeping the null check. The class summary also says every tap raises PlayerTapEvent, so it needs updating. PlayerHitColliderEvent and the hold-to-block path stay as they are. A test should check both sides. In a minion fight, tapping a minion should still raise PlayerHitColliderEvent but not PlayerTapEvent. In the boss fight, each tap should raise PlayerTapEvent once.